The bar-forward fetch can keep doubling its multiplier and resending requests with no upper limit whenever new forward bars arrive but fewer than BarsForward are found. Forward growth needs the same ceiling as the backward path. Separately, a REPLACE event with RequestID 0 should be handled like a normal data response, not trigger a full rebuild.

Right now, when RefBarTime is set, BarsForward is greater than barsForwardFound, and new forward bars were found, barsForwardMultiplier doubles and resendNeeded is set. Nothing limits that growth. If the source keeps trickling in a few new forward bars but never enough, the multiplier keeps doubling and requests keep getting bigger. MAX_BARS_BACK_MULTIPLIER is the existing limit, so I'll add the check "barsForwardMultiplier < MAX_BARS_BACK_MULTIPLIER" to the forward condition. Reusing it keeps the two directions symmetric and avoids a second tuning knob. The sibling cache class with needsRefresh/gotNewForward has the same pattern and needs the same guard.

In the event handler, REPLACE with RequestID 0 calls RebuildData. It should instead go through HandleDataResponse, so a replaced data set is processed like any response. The two other handlers with the same switch need the identical change. Tests should check two things. The forward multiplier should stop growing once it reaches the cap. A REPLACE with RequestID 0 should go through HandleDataResponse.